Spots smaller than eight pixels in radius are common on some chip images, but nothing checks that the spot aligner still snaps them onto the real discs rather than leaving them where the layout put them. I want that behaviour pinned down by a test, so that a later change to alignment cannot quietly stop moving small spots and leave their measurements off-centre.

Existing tests in this class cover layout handling, but none puts `SpotAligner.AlignSpots` in front of small spots. I probably need to check the aligner for any size-dependent limit, such as a minimum search window or radius, that could make it skip or mis-fit discs below eight pixels. Either way, the behaviour I want is that such spots are aligned like larger ones, and a test is the way to hold that in place. No production code changes with this test.

The test should use a synthetic image I fully control: a grey 200 × 150 colour Mat with two bright filled discs of radius 6 at known centres, far apart. Each SampleSpot starts 2 pixels off in both X and Y, in opposite directions. Its position and radius are given as ratios of the image width and height, which is how the layout stores them. Then I assert three things. AlignSpots returns 2, so both spots count as moved. Each corrected centre lies within one pixel of the true centre. The radius stays between 5 and 7 pixels, so the aligner neither shrinks the disc away nor swallows background.